When a database call in the user data model fails (a stored procedure error, a bad value while reading a row, a failed insert or delete), the SqlConnection it opened is never closed. The connection stays open until it is garbage-collected. Under repeated failures this can use up the pool, and a later call on the same object can fail when it tries to open a connection that is already open. Every user data method should close its connection on both the success and the error path, with unchanged results when nothing fails. The group model has the same problem and needs the same fix.

Each method here follows one pattern: build a SqlCommand on con, call con.Open(), run the work, then call con.Close() after it. GetAllUser fills a DataTable through a SqlDataAdapter. The lookup by ref_id reads one row through a SqlDataReader and converts each column. The method that sends @password, @email and @flag runs ExecuteNonQuery, and so does the sp_delete_user call. If Fill, ExecuteReader, any Convert call on a row, or ExecuteNonQuery throws, control skips the Close and the connection stays open. The first method already has a catch that rethrows with throw ex. It has no finally, so its close does not run on every path either.

I want each Close in a finally that surrounds only the work done after Open. Wrapping con in a using block would also work, but it would change how con is created and scoped, and I would have to check each method for that. A try/finally fixes the leak and leaves the connection handling as it is. For the two ExecuteNonQuery methods, I declare int i before con.Open() and assign it inside the try, so it is still definitely assigned for the later i >= 1 check. For the reader lookup, I leave the reader undisposed. Closing the connection also closes the reader, and I will say so in a short comment at that finally. In the first method, the new finally runs after the rethrowing catch. If that method already closes con in the try, a second Close is harmless, because SqlConnection.Close on a closed connection does nothing.

A few edge cases need attention. If Open itself throws, nothing was opened, so Open stays outside each try. In the reader lookup, a failing Convert.ToInt32 or Convert.ToBoolean now still closes the connection, and the exception still propagates. Return values on the success path do not change: the same list, the same populated object, and the same true/false from i >= 1. The group model has the same methods (fetch all groups, save through ExecuteNonQuery, sp_delete_group) and a rethrowing method of the same form, so it gets the same treatment. Another model with the same catch-and-rethrow form needs the finally too. The menu permission toggle loop still opens and closes per row without a finally, and that probably needs a look later.

A test should force one of these calls to fail and then show that the next call on the same model instance succeeds. If con is held outside the method, a connection left open would probably make the second Open throw. It should also confirm that the normal results of add, fetch, lookup and delete are the same as before.